An empty Pug wrapper throws when it is turned into text, because its value was never set. The serializer's type binder also lets names from other assemblies fall through when it should reject them. The wrapper should print "Null", foreign types should be refused with a clear error, and tests should guard both.

The wrapper's ToString calls Value.ToString() with no check. The empty constructor leaves Value null, so a fresh GH_Pug throws whenever Grasshopper asks for its text. I will make it return "Null" when there is no value, which is cheaper than forcing every caller to check first. ActiveTypeBinder resolves types only from its own assembly and returns null for any other assembly name. The formatter then binds a null type in its own usual way, so the foreign type is loaded anyway. Throwing a SerializationException that names the type and the assembly states the refusal directly.

This test file needs a test for both behaviours. It checks that new GH_Pug().ToString() equals "Null". It also serializes a List<int> with a plain BinaryFormatter, which puts the type in mscorlib. It then expects PugSerializer.GetInstance().Formatter.Deserialize to throw a SerializationException. For that the test needs System.IO, the serialization namespaces and Pug.Utilities.